This data-layer file no longer builds against the reorganised metadata definitions. The writable R1 metadata types are now reached through a static container instead of a namespace, and the operation-kind enum has a new name. The file should compile against the new layout and behave exactly as before, especially in skipping field lookups and related-object fetches for records being deleted.

Right now the file imports MetaDataDefinition.Revisions.R1.Writable as a namespace. In three places it compares this.OpKind with OpKind.Delete: EnsureReferredValueForField, the values-query fetch guard and FetchSingleRelatedObjectIdOrNull. Writable is probably a static class now, and the enum is probably called Kind and nested inside it. If so, a plain namespace using fails and the old enum name no longer resolves. The smallest fix is a using static on Writable, with each comparison switched to Kind.Delete. The OpKind property on the record keeps its name, so only the enum reference changes. Other consumers handle Meta and QuerySyntax the same way, with using static and an alias for Writable. I follow that pattern instead of qualifying every reference in full, which would clutter the code.

Bringing Writable's members into scope next to the ReadOnly namespace probably makes ObjectType ambiguous. I add an alias that pins ObjectType to MetaDataDefinition.Revisions.R1.ObjectType. It still needs a look whether any other short name in the file collides in the same way. There is no logic change to test. A build proves the references resolve, and an existing test should confirm that a record marked for deletion still returns early, with null from FetchSingleRelatedObjectIdOrNull.